The Player's host carries a wait-for-condition loop that only tests use, and each boot test repeats the same setup: a fresh temp persistent-data path, a sped-up host, and a boot. Slim the host to just running frames, and give tests one shared boot-and-wait path.

Today `RunFor` is only a wrapper that calls `RunUntil` with a predicate that is never true. `RunUntil` checks `done()` before each frame and returns true early. Otherwise it runs fixed steps of `1/targetFrameRate` (at least 1), sleeps to keep pace with real time divided by `Speed`, and stops at the time limit or on `Quit`. It then returns a final `done()`. That predicate logic exists for tests, not for the player, so I'll fold the loop back into `RunFor` and leave the host as a plain frame runner.

The polling has to move to the test side, probably as a helper that drives `RunFor` in small steps. It must keep two behaviours: it checks before the first frame, and it checks once more after the limit. Otherwise a condition met on the last frame would read as a timeout. `Quit` should probably end the wait too. The boot test then uses the shared boot and wait, with the same 5-second budget. It should still pin down that `StartHUDControl.Instance` appears, that `show` starts with "scenes: StartHUD", that `LoadLevel.sceneName` is StartHUD, and that FrameworkInit sits under DontDestroyOnLoad. I'll strip "\r" from the `show` output once, at the point where it is read.